Several data-access paths in the core module misbehave. Async list reads with selected fields for the count return no record count. A failure while loading a row's data goes unnoticed and reading carries on. Column mappings for a query are reused even when a different set of fields is selected. Opening a key does not update the key bookkeeping that closing relies on. Counts, errors, column lookups and key state should all be correct.

In the async count path, the scalar count query runs only when `Procedure.SelectedFieldsForCount` is false. When it is true, `dummy` stays null and no count is stored. The count query still puts the count in the first column, with any selected fields after it, so `ExecuteScalarAsync` returns the right value either way. I will run it always and leave a comment saying why. In the row-reading loop, the code checks `myResult` after calling `AssignObjectSQLData`, but the call's result is in `assignResult`. An SQL error from assigning the row is therefore skipped. The check should test `assignResult`.

`CreateColumnMapping` currently gets the reader, the mapping and the lowercased query name, but nothing about the selected fields. A cached mapping for one query can then be reused for a call that selects different fields, and column indexes go wrong. Passing `Procedure.SelectedFields.GetHashKey()` as well makes the cache distinguish field sets. `CreateColumnMapping` has to accept and use that second argument, and any other callers need a look. `OpenKey` runs its SQL but does not record that the key is open. `CloseKey` probably expects a matching record, so I will register the key with the counter after the statement succeeds.

Tests should cover these cases:
- an async count with selected fields, which must return the real total;
- an assignment error, which must stop the read;
- two reads of one query with different selected fields, which must give correct values through `ColumnMapping`;
- open and close of a key, which must stay balanced.